The hide and unhide methods on the back button cast the result of GetComponent<Image>() to Image. The generic call already returns an Image, so the casts are redundant noise that IDE analyzers flag. Remove them as cleanup. Behaviour should stay exactly the same.

In BackButton, both the hide method and UnHideButton look up the child named "Image" with transform.Find and then call GetComponent<Image>(). The result is then cast explicitly to Image. The generic overload is already typed as Image, so the cast does nothing at runtime. It only adds clutter and triggers a redundant-cast warning. I'm dropping the cast in both places. I'm not changing the Find lookup or how the panel image and the child image get enabled and disabled. I'm also leaving naming quirks such as imageGrayJPN alone to keep this tidy-up narrow.

The edge cases are unchanged. If Find("Image") returns null, the code still throws a null reference, exactly as before. Other files are part of the same cleanup and probably contain similar redundant casts, which I still need to check one by one. No test is needed beyond confirming the button still hides and unhides both images.